The file-attachment business class has no automated tests against the MariaDB test database, unlike the other table classes in this suite. That leaves its locating, counting, querying, folder-hierarchy, copying and deleting behaviour unverified, and regressions in the SQL or in the parsing of the details field would go unnoticed. I want one integration test that exercises the attachment class end to end on real rows: adding, reading, editing, the query variants, the hierarchy of free fields, copying a document's attachments, and cleanup. It should leave the database as it found it.

The existing tests each take one table class, such as the constants class in T13, and drive it through add, read, update and delete against the live MariaDB instance, checking results with raw SQL through `MariaDb.Sql`. `FileAttachments` has no such test. It has a wide surface: `Locate` with move directions, `Count`, `Exists`, several `Query` overloads, the `Used*` lists, the `GetHierarchy*` methods, `CopyDocsAttachments` and `DeleteX`. I add `T15_FileAttachments` in the same style so the real SQL runs against the real schema.

For setup I empty `tblFileAttachments` and insert a `DMSSTATE` constant with number 3, "Geprüft". The query that joins the state description can then be checked. I first delete any row with that grouping and number, so a failed earlier run cannot break the insert. I add three rows through the class. Two belong to one `tblDocs` source, with a composite key "457|12|3" and files "Rechnung.PDF" and "Foto.jpg" in different years. One belongs to `tblAdress`, with a free field "A'B" that contains an apostrophe, so the free-field query has to deal with quoting. After each `Update` I read `MAX(IdAuto)` to keep the ids, and I check that `Add` fills `UserCreated` with "ADMIN".

Then I check `Locate` moving first and next within the source. It should return false at the end when exceptions are ignored, and throw `ApplicationException` for the actual position with an empty source id. The details field needs two cases. A plain value with no keys should come back whole as `ContentId`, with `OCRText` empty. A "ContentId=…|OCRText=…" value should split into both properties. `AlternateFilePath` should come out as "457_12_00000003_Rechnung.PDF", built from the id parts and the file name. `Count` should match the full field list. `Exists` with an empty field and id should match any row of the table, and with an unknown id it should match none.

For queries I check a few things. The source query joined with state returns "Geprüft". The `Extension` column keeps the file's own case ("PDF", "jpg"), while the extension filter "pdf" matches both PDF files, so that filter is probably case-insensitive. The year and year-month filters pick the right rows. The free-field query handles the apostrophe, and all-empty free fields return everything. A bad ORDER BY under `IgnoreException` gives null instead of throwing. For the distinct lists I sort where the database order is not something I want to rely on. For the extensions I keep the order returned, which is what the test expects now. `UsedLockGuids` should give a single empty entry. For the hierarchy, the first and second levels list the free-field values, level 3 for the apostrophe path is one empty string, levels 4 and 5 are empty, and an out-of-range level 6 returns null.

Copying is the part most likely to break quietly. I copy from document 457 to 500 within type 12. Then I copy from 500 to what the call passes as 77/95/1, which should be stored under field "ID" with id "1|95|77", the e-mail form. The details string has to come through unchanged. I need `System.Linq` for `OrderBy` and `ToArray` on the returned collections.

Cleanup does its own checking. `DeleteX` on one source removes only that source's rows. `Delete(false)` removes the address row after a `Read`. `DeleteX` with an empty id clears the remaining `tblDocs` rows. The final count of zero shows that nothing was left behind, and the inserted constant is removed again.